When a caller asks for rows belonging to a specific account, the two methods that build per-account row output filter incorrectly. The account identifier the caller supplied is rewritten by the account check before filtering, so rows for the requested account can be skipped or the wrong ones kept. Results should be filtered against the account the caller actually asked for.

In both methods, aid is normalized with FenroDex.GetDataValue and then immediately overwritten by CheckFinAccount(aid). Later, inside the loop over the JSON rows, each row's acctId is compared with aid, and any row that doesn't match is skipped with continue. That comparison now sees whatever CheckFinAccount returned rather than the caller's value. If that function maps the input to another form, for example a financial or parent account used for the request, the per-row acctId never matches and rows are dropped. I don't know exactly what it returns in every case, so that needs a look, but the filter clearly should use the caller's intent.

The fix is to capture the normalized value before CheckFinAccount runs and use that captured value only in the row filter. The checked aid still goes to the request, so the call itself doesn't change. Capturing after GetDataValue keeps the empty-string default, so an empty request still means no filtering. A test should request a specific account for which CheckFinAccount returns a different value and confirm that that account's rows come back while other accounts' rows are excluded.